The main menu has no way into the store. The menu UI can raise a store-click event, but tapping the store entry does nothing, so players cannot reach the store screen from the menu. Tapping it should leave the menu properly and open the store, the same way other menu destinations are reached, so that purchases are reachable in normal play.

MenuState subscribes to menuUI events such as OnSettingsClicked, OnCarSelectionClicked and OnQuitGameTapped when it enters, unsubscribes them when it exits, and routes each one to a handler that asks stateMachine to go somewhere. OnStoreClicked is not in either list, so the event fires with no listener. I will subscribe and unsubscribe it alongside the others so that re-entering the menu never stacks duplicate handlers. The handler calls LeaveMenu() before GotoState<StoreState>(). I am not copying the settings handler, which goes straight to SettingsState without that call. The store is a full screen of its own rather than an overlay on the menu, so it should get the same menu teardown that the other leaving paths probably use. I still need to check what LeaveMenu does.

Elsewhere, the test host has to register StoreState in the state machine and StoreUI on the canvas, or GotoState has nothing to resolve to. The host also seems to add an Advertisement manager. A test should pin down that activating the store entry reaches the store screen, and that coming back to the menu does not leave the store handler registered twice.